The `Dk` property on the Keuangan row spells out its enum type by the full namespace path, `Serenity.Web.Modules.eNotaris.KeuanganStatusEnum.KeuanganStatusEnum`. This is hard to read and ties the code to that namespace layout. It should use the short type name, as the other code in this module now does, with no change in behaviour.

Right now the `Dk` property declares its type, and casts the field value in its getter, using the full path `Serenity.Web.Modules.eNotaris.KeuanganStatusEnum.KeuanganStatusEnum?`. The setter still casts to `int?`, and the column is still `DK`. The endpoint code in this module is moving to short names like `UserRow` and `KlienRow`, so this row should follow suit. I'll change both the declared type and the getter cast to `KeuanganStatusEnum?`. That keeps the casts the same and leaves the stored-value behaviour alone. An int with no matching enum member still becomes an undefined enum value.

For the short name to resolve, the file needs a `using` for the namespace that holds the enum. The repeated segment suggests `Serenity.Web.Modules.eNotaris.KeuanganStatusEnum`, but I still need to check that. I also need to confirm that no other `KeuanganStatusEnum` in scope makes the name ambiguous. A build is the main check here. A simple round-trip test of setting `Dk` and reading it back would confirm nothing else changed.